Event link owner types are checked against bare numbers such as 0, 20 and 21 in the event display code, and the same numbers recur across several files. This makes the code hard to read and easy to get wrong. Comparisons should read by meaning, with behaviour unchanged.

In this file, the code that builds an event's description picks the owner from eventLink.IDERType. Type 21 is treated as a marriage, so evt.IDIR is passed to db.GetMarriage. Type 0 goes to db.GetPerson, and type 20 goes to GetMarriage again. Only a comment explains what 21 means. The database layer already branches on the same values (0, 1 to 4, 20, 21) when it builds shared events. So I want each comparison here to name the Database.EventIdType member it means: Individual, Marriage or MarriageVitalEvent. I cast each member to int, because IDERType is compared as a plain integer.

This must be a pure rename, so each member has to keep exactly the number it replaces. The other call sites read the same way: GetIds, the link-index code, and the range checks such as <= 4 in the event builder, which become <= Buried. The if/else-if structure and the GetMarriage and GetPerson calls stay as they are. A test should check that the enum values match the old numbers and that an event's owner text is the same for types 0, 20 and 21.